UnHolodWhenTransferConfirm clutters its status checks with (int) casts on every InvCountStatus value, in the IsIn guard, the switch cases and the Confirmed comparison. This makes the hold-release logic harder to read than it needs to be. It should compare step directly against the status values, and the release behaviour for Editted, Confirmed and Closed must stay exactly the same.

The method first returns early unless step is Editted, Closed or Confirmed. It then switches on step. Editted and Confirmed share a branch in which Confirmed gets an extra check, so an existing Count adjustment keeps the holds. Closed releases only the lines returned by FilterDiffLineIds. Every reference casts the status to int. step is an int, and I am changing no other file, so dropping the casts only compiles if InvCountStatus members are already int-valued constants, probably a static class rather than an enum. I need to confirm that before I edit. If it turns out to be a real enum, C# will not accept bare enum members as case labels in a switch on int, and the casts would have to stay.

I am keeping the int parameter and changing nothing else, because changing the parameter type would affect every caller. IsIn also needs a look to make sure it still resolves to the same comparison without the casts. The logic is otherwise untouched. A test should pin down three things: Editted and Confirmed release the holds, Confirmed does not release them when a Count adjustment exists, and other steps leave holds alone.